The XMX waveform data packet no longer fits the shared configuration and entity types it depends on. Activation state now lives in the common configuration namespace under different member names, the waveform data item expects its entity through an interface, and the timestamp helper is not picked up reliably as an extension call. The packet should build against these types and behave as before. It should register only Principal-mode waveforms that are switched on, build items from raw packet data, and combine the seconds and nanoseconds fields into one timestamp. Without this, waveform acquisition on these devices is broken.

Right now the packet filters the device's XmxWaveformDataEntity set in two ways. It keeps entities whose MeasurementMode is Principal and whose ActivationState has the SystemActivated bit set, using the old ActivationState enum. CreateItem passes dataEntity straight into the XmxWaveformDataItem constructor. The timestamp reader returns second.Create(nanoSecond) through an extension method. The shared types have moved on: activation state is now ch.AlraBex.Lantaria.Common.Configuration.ActivationState. The code that matches "system activated" should use its Active member, in the same way the auxiliary processing code moves from DisabledByConfiguration/DisabledByUser to NotActive/Disabled. I write the name with global:: in full so an older ActivationState that is still in scope cannot capture it.

For the item constructor, I cast dataEntity explicitly to IXmxWaveformDataEntity. The static type of the local probably does not convert to that interface on its own, so the cast is the simplest fix. Retyping the local would spread the change through the method. For the timestamp, I call DateTimeExtensions.Create(second, nanoSecond) as a plain static method. The extension-call form depends on which using directives are in effect and could bind to another Create, and the static call does not. The arguments and their order stay exactly the same. I also mark the class partial, as the spectrum packet parser is, probably so a companion part can add members without touching this file. The comment above the filter still talks about the SystemActivated bit and probably wants a wording check.

Tests should check three things. First, a waveform that is Principal but not Active, and one that is Active but not Principal, are both left out, while one that is both is registered. Second, CreateItem still builds an item that carries the entity, the timestamp and the sampling settings taken from the start frequency. Third, combining the seconds and nanoseconds fields gives the same timestamp as before.